The dance settings window looks up every UI child by path through `GetChild`, and each call passes an explicit `null` as a second argument. That `null` carries no information for a reader and clutters a long block of lookups, which makes the path strings, the part that matters, harder to scan and review. Calls elsewhere in the UI code should read the same way. The goal is for these lookups to name only the child path, while every element (toggles, locks, buttons, star reward pieces and the item template) is still found and wired exactly as before.

In `OnOpen`, `DanceSettingWindow` resolves about two dozen children by path: the speed and difficulty roots, scene and model tags, the song item template under "Bord/Scroll View/Grid/DanceSongItem", the star gift pieces, the two "XinShouMask" locks, and the buttons it hooks up through `UIEventListener.Get(...).onClick`. A later block hides "Left/SelectModel/Left" and "Left/SelectModel/Right" when `Room.CurrentRoom.RoomInfo.teammode == 2`. Every one of these `GetChild` calls passes `null` as its second argument. The `GetChildComponent<T>` calls next to them pass only a path, so the two lookup styles in the same method don't match.

I think the `null` is just the default value of an optional second parameter on the base `GetChild`. It might be a root or parent to search from, with `null` meaning the window itself. If so, writing it out adds nothing. Before editing I'll read the `UIWindow.GetChild` declaration to confirm that the single-argument form exists and resolves to the same overload with the same meaning. If a separate one-argument overload were declared with different search behavior, dropping the `null` would quietly change which object each path returns. That is the one real risk here, and only the declaration can settle it.

The fix is to call `GetChild` with just the path everywhere in this window, including the two teammode lookups. The other option, keeping the explicit `null` for clarity, doesn't help: the argument is the same at every call site, and nobody reading the method needs it. I won't touch the paths, the order of lookups, the `SetActive(false)` on `m_ItemPfb`, the `InNewerChannel` handling on `_hardLock` and `_normalLock`, or the delegates bound to each button. The edit should stay purely about how the calls are written.

Other UI windows probably pass the same `null`, and the surrounding work covers them too. I'll search the project for `GetChild(` calls with a trailing `null` so the style ends up consistent rather than half-converted. If `GetChild`'s signature is being tightened as part of this, every remaining two-argument caller must be updated in the same change or the build breaks. Any caller that passes a real non-null second argument has to keep it.

Some edge cases are worth a look. A mistyped path makes `GetChild` probably return null, and the code calls `SetActive` or `UIEventListener.Get` on the result right away. The path strings therefore have to stay byte-for-byte the same, including "Bord/Scroll View" with its space and the "Serch" spelling. I must not correct that spelling, because it has to match the name in the prefab. The loop over indices 0 to 2 for the difficulty and speed toggles uses `GetChildComponent`, so it isn't affected.

There is little new behavior to test, so the check is about equivalence. Opening the window should produce non-null references for every field `OnOpen` assigns. Clicking OK, close, search, cancel search, the scene and model arrows, the star reward and both locks should reach the same handlers. With `teammode` equal to 2, both model arrows should be inactive. If there is an editor or play-mode test harness for UI windows, a test that opens this window and asserts those fields are non-null would pin this down. A compile of the whole project confirms nothing still depends on the two-argument form.